The master-data screens (customers, products, salespeople, accounts and their edit dialogs) are still parked in the app's service registration, so nothing can resolve their view models or the product image repository. Account, category and staff menu entries can't open. These view models need to be constructible through the container again, so the basic-code screens work and can be tested against the database and server.

Today the host setup in App registers only a few code-area types, GgssEditViewModel, IFileService and GubuViewModel. CustomerViewModel, ProductHubViewModel, ProductViewModel, DamViewModel, AccoViewModel, ProductEditViewModel, CustomerEditViewModel and the IImgSangRepository mapping sit behind //PENDING comments. Anything that asks the provider for them, such as the menu map in MainViewModel wiring C_ACCO and C_DAM, would fail at resolution. I'm enabling these as transients, matching how the neighbouring view models are registered, so each page gets a fresh instance. ImgSangRepository now exists and reads img_sang rows, so the interface can map to it, and I'll keep the existing comment about interface-to-implementation mappings.

CustomerHubViewModel I'm dropping outright instead of enabling. I think nothing asks for it any more, but that needs a check. C_GERE and C_SANG stay pending in the menu for now, even though their view models are registered. Tests should pin that the customer list loads and searches by name, wildcard and code, and that the product list shows storage stock. Customer save should add with the next free code and update in place. Product save should keep stock, and product delete should remove the rows.